The shared Revit helper code across the common extensions namespace is full of throwaway locals. A value is assigned to a variable only to be returned or assigned on the very next line, and in the beam elevation helpers a parameter's integer is even copied into a second variable before the switch. This noise makes short methods harder to read and review, and it hides where the real work happens. I want these redundant temporaries folded into direct returns and assignments across the shared helpers. Behavior must stay exactly the same, including which exceptions are caught and what each method returns.

Across this file, a recurring pattern adds nothing. Several helpers compute a value into a local and return it on the next line. One takes the spatial element from ElementInfoCS.GetSpatialElement. Two others look up an element type through ElementInfoCS.GetElement, one of them cast with as ElementType. In the two beam offset routines, the integer from STRUCTURAL_BEAM_END0_ELEVATION goes into num, is copied to num2, and then num2 drives the switch. The double from the above-level parameter goes into num3 and is then copied to offset. In the curve-moving code, a Line is built with NewLineBound, stored in line, line1 or line2, and then assigned to LocationCurve.Curve. None of these locals is read again.

The cause is plain accumulation. Nothing is wrong functionally, but a reader has to confirm each time that the temporary is not reused later. In the beam code, the num and num2 pair especially invites the question of whether the two ever diverge. They don't.

The fix is to inline each one: return the expression directly, assign straight to offset and Curve, and read AsInteger directly into num2. I'm keeping num2 rather than renaming it, so the switch and its cases stay untouched and the existing comments about values 0 to 3 still line up. I could go further and rename variables, merge the identical doc == null branches elsewhere, or restructure the try blocks. But that widens the change past pure inlining and makes it harder to see that behavior is preserved, so I stay mechanical. The other helper files get the same treatment in the same pass: the level-name split, the int parameter getters, the Set wrappers, the bounding-box corner point, the recalculated beam line, and the extrusion and transform helpers.

The edge cases involve evaluation order and exception scope. Every inlined expression stays inside the same try block it sat in, so a null parameter throwing on AsInteger, or NewLineBound rejecting nearly coincident points, is still caught by the same catch and yields the same fallback, such as null or the default value. The as ElementType cast still produces null for a non-type element rather than throwing. Declared types matter only where they could change overload resolution or conversions. Assigning a Line to LocationCurve.Curve still goes through the same property setter. Returning the Line from NewLineBound, where the method's return type is Curve, is an implicit upcast, as before. In the (int) casts in the getter helpers, the cast expression is unchanged, so unboxing behavior is identical.

Beyond these helper files, probably nothing else needs to change. Signatures and return types stay the same, so callers are unaffected. It's still worth a build to confirm no removed local was referenced further down a method I haven't re-read in full.

No new test is strictly required, but existing coverage should pin the behavior. The beam end offset helpers should return the same offsets for each END0_ELEVATION value. That includes the sloped-beam division by the cosine, where 1.0 at 60 degrees gives 2.0, and the near-horizontal threshold of 0.001 that skips the division. The element-type lookups should return null or the type exactly as before. The curve setters should leave the location curve as a bound line between the given points.